When a player picks a different car class or cycles to a different skin and applies it, the car model shown on the Single-player page does not change. It keeps showing the old one. The menu preview should always show the car and skin the player has chosen.

Today ChangeCar only stores Prefs.Cars.LastPlayedCarType, and ChangeSkin only stores the skin for that type. Both then call SavePlayerPrefChanges. Neither one tells the menu's car preview, the CarRenderTexture singleton, that anything changed. The preferences end up correct, but the rendered model stays on whatever it was set to earlier. I could have the preview read the prefs itself every frame, or on screen changes. But these two methods are the only places where the choice changes. Pushing SetCarTexture(driver, carType) from here right after saving keeps the preview in step with no extra polling.

For ChangeCar, the driver to use is the skin already saved for the new type, so I use GetDriverForCarType(car). For ChangeSkin, the skin applies to LastPlayedCarType. A test should go to car selection, pick Midgets, press Apply, and check that the screen dump lists a MidgetCar car model under CarRenderTexture. It should also check that the skin stored per class stays correct. For that, the screen dump has to report MeshRenderers under CarRenderTexture as car models.